Every single-target dispatch task (building, invade soldier storage, family team) repeats the same reply-handling block after its network call. When the reply is OK it posts the heroes and reports no failures; otherwise it reports the heroes that would have moved. This copy-paste makes the three drift-prone. We want one shared way to handle replies, with behavior unchanged.

Today SingleBuildingDisptachTask.Run looks up the Building and calls NetworkManager.DispatchBuildingHeros. Its callback checks IsOk(data). On success it calls Post(building, building.Heros, mHeroList, HeroState.InBuilding) and then onFinished(null). On failure it calls onFinished(Moving(building.Heros, mHeroList)). The invade and family-team tasks have the same block and differ only in storage, current list and state. The family team passes null storage and a team list built from heroes in FamilyTeamIdle.

I'll add a protected static helper to the DispatchTask base class that takes the reply, storage, current list, heroes, state and callback. Each task's lambda then collapses to a single call. A base-class helper fits better than a virtual template method because the three network calls have different signatures. The argument order must match the old Post and Moving calls exactly. Building.Heros is still read inside the lambda when the reply arrives, so timing is unchanged. Tests should cover both branches: on OK, Post runs and the callback receives null; on a non-OK code, the callback receives the Moving result and Post does not run. Include the null-storage family-team case.